The lifeline and destruction-cross shapes in the diagram interaction code create a new Pen every time they paint, and they never release it. During heavy redrawing this leaks GDI handles and can eventually exhaust them. Each pen should be released as soon as its painting finishes, and what gets drawn must not change.

Several paint paths in this shapes file build a GDI+ Pen, draw with it, and then let it go. One is the dashed lifeline drawing, which uses dashpen for the lines running down toward displayBox.Bottom. Another is the dashed middle line drawn from bounds.Top to bounds.Bottom. The last two are the shadow and main cross, where a Pen is passed into paintCross (the main cross uses a black pen of width 4). Because none of these pens is disposed, their native handles stay alive until the finalizer runs, and under frequent repaints that build-up is the leak.

My fix is to call Dispose on each pen right after its last draw call, inside the same block that created it. A using block would be cleaner and would also cover exceptions. Explicit Dispose keeps the surrounding structure untouched and is enough for the normal path. In the lifeline case the dispose has to come after the conditional drawing block, so the pen is released whichever branch ran. paintCross only borrows the pen and must not dispose it itself. A test should check that each paint call still draws the same lines, and that repeated paints no longer increase the process's GDI handle count.